Some dialog and tutorial texts and buttons are still placed under their controller, even though the scene holds them inside the object they show with. This covers the message dialog's message and buttons, the simple dialog's message, and the tutorial's description text and arrow. Each should be placed under its real parent, so that it shows and hides with that dialog or description panel.

The setup code marks some fields as inactive through Engine.Inactive, including MessageDialogViewController.m_Dialog, m_SimpleDialog and TopBackGroundViewController.m_DescriptionObject. After that comes a loop that puts the view controllers under TopView or GameView. Fields with no mapping in Engine.Parents probably fall back to hanging off their controller. That puts the dialog's message, button texts and buttons beside m_Dialog rather than inside it, so hiding the dialog would leave them visible.

I will add Engine.Parents entries that give each field the path of its parent object: DialogManager/MessageDialogViewController/m_Dialog, .../m_SimpleDialog, and TutorialManager/m_DescriptionParent. The seven m_Dialog children share one path, so a loop over their names avoids repeating it. I will put the entries before the view-controller loop, next to the related inactive marks. Whether Engine resolves these paths the right way, and whether TutorialManager/m_DescriptionParent is itself created, still needs a look. A test should check that each field ends up under the stated path and hides when its parent is inactive.